The localized-string lookup keeps a separate "culture already updated" flag alongside the captured UI culture. The flag adds no behaviour, since the culture comparison alone decides correctly, so the extra mutable state should go and the intent should read more simply.

Today `GetLocalizedString` resets `Thread.CurrentThread.CurrentUICulture` to `_culture` when either `_cultureUpdated` is false or the thread's current UI culture is not equal to `_culture`. It then sets the flag. The flag only matters on the first call, and on that call it either forces an assignment the comparison would make anyway or forces one to a value already in place. That second assignment is a no-op. So the `!Equals(...)` check alone gives the same observable result. The flag is just extra per-instance state that is written on every restore and probably touched by whatever threads serve lookups. I drop the field, its assignment, and its half of the condition, and I reword the comment so it no longer mentions "first lookup".

Equality here uses `Equals` on `CultureInfo`, so two equivalent culture objects already count as matching. I keep that as it is. The constructor's capture of `_culture` stays unchanged. A test should check that a lookup on a thread already set to the captured culture leaves it in place. It should also check that a lookup on a thread with a different UI culture switches it back before the property is read, including on the very first call.